The weapon test that checks hero shots damage every kind of target does not include robots. Robots should be covered like tanks, aircraft, ships, soldiers, parachutes and enemy livings, so a regression in how robots take damage gets caught.

The test builds an array of target objects, one per controller type with its tag, plus a Crate. It loops over them, boxing each part and firing a hero shot at 10 * i, probably to hit the target placed there. After that it sets up a base and fires at it. The assertion expects every target to drop to 9.5 health except the Crate, which stays at 10. There is no robot entry, so nothing checks that a RobotController tagged Tags.RobotTag takes damage.

I am adding a Make<RobotController>("R", Tags.RobotTag) entry just before the Crate. That makes the array one longer, so the Crate now sits at index 7 and its shot lands at 70, the spot the base used to occupy. To keep them apart, the base and the shot aimed at it move from 70 to 80. The existing assertion then covers the robot with no further edits. It should pin down that the robot also ends at 9.5 health while the Crate stays untouched at 10.